Under Mono, the flight plan grid's icon columns can fail when the grid's DataSource is replaced by a shorter list. The grid may still paint rows from the previous list, and asking for their icons goes out of range. Those stale rows should simply paint blank.

Right now Paint calls m_GetIconIndex(rowNum) at the top, before anything is drawn. It gets two icon indices and draws each one, with the second placed one icon height lower. On Mono, after DataSource changes, the DataGrid can still call Paint with row numbers from the old list. A rowNum past the end of the current list then reaches the icon lookup, which probably indexes past the new list. I can't rely on the CurrencyManager passed to Paint being the current one, so I will look up the count through DataGridTableStyle.DataGrid, using its BindingContext with grid.DataSource and grid.DataMember.

The background is filled first, so stale cells come out blank. If rowNum is greater than or equal to that count, Paint returns before the icon lookup, and the lookup only runs for real rows. The single-icon column in the other class has the same flaw and needs the same guard. A test should swap a long list for a shorter one, force the out-of-range rows to paint, and check that no exception is thrown and only the background is drawn.